The default construction schedule for an onshore wellpad group does not reflect the flowline bundle. If someone lengthens a wellpad's flowline in the wellpad editor and the wellpad recalculates, the group's default construction days should grow, since a longer bundle takes longer to build. We need a test that pins this behaviour down so schedules stay realistic.

The tests in this file already check that scheduling scales with size (the prior test asserts that "ten" exceeds "one"). There is nothing yet tying a wellpad group's DefaultScheduleConstructionDays to the flowline length of its wellpads. I want to reproduce what the wellpad editor does. I load the North America onshore technical and cost databases through JetDBReader and set OffOn to onshore. Then I place an ONSHOREWELL, which gives a WellpadGroup, and take its first wellpad. I lock the wellpad's FlowlineLength property so recalculation doesn't overwrite it, force it to 2 km, and call CalculateMeOnly. After that I read the group's construction days, then repeat at 20 km.

The test should pin down two things. Short days must be positive, so a zero-versus-zero case doesn't slip through. Long days must be strictly greater than short days, and the message should include both values. Recalculating only the wellpad, and not the group, is the point of the test. If the group's schedule reads a stale cached bundle, the assertion should catch it. Whether the production code already handles this still needs a look. If the test fails, the schedule logic probably needs to pull bundle length from the recalculated wellpads.